The test scene has no colouring steps yet. In the standard flow, the Coloring and wings-colouring steps have no views to open. There is no magic wand, no pastille or eraser tiles in the tray, and no Makeup character with a face to paint. The Princess also lacks the Face and WingsColoring parts that those steps paint. So the flow cannot be walked through the colouring steps, and nothing about them can be tested end to end. The wanted outcome is that the scene provides all of these, so that the steps play through: pick a colour, paint, press Next.

Right now the only colouring helper is Coloring. It makes a component of the given type with m_ID set to the id. That component holds a canvas 256 world units square at the origin, painted at one texel per unit, with _SrcTex masking it to its left half. It is enough for isolated canvas tests. It cannot place a canvas under a character, size it, or mark it as shown on start. The wand test builds its own wand inline, with a stick quad coloured by _Color and a BudgeSprite bead with Sparkle and Plain sprites plus a _HighlightColor quad. Nothing registers views, tiles or characters for the colouring steps, so the Standard flow stalls there.

I want Coloring to take an optional parent, a size and a position. The defaults stay id "Face", no parent, 256 and the zero vector, so the existing tests keep working. The canvas keeps its 256-texel-a-side texture from PaintCanvas and is scaled to the size in world units instead. That decouples the painted resolution from how large the part looks: the Makeup face can be 400 units and the Princess's face 120 units. I also set VisibleOnStart to true so the part is visible when the step starts. I keep the left-half mask texture as the default. For the Princess's parts I override _SrcTex with Brush(1f), so each paints inside a disc, which suits a face and the wings better than a half-square.

I gather the rest into a ColoringSteps registration, called alongside the other scene setups. It registers ColoringStepView, which also needs a MakeupViewComponent, and WingsColoringStepView. Both are built by a shared ColoringView that uses the step-view builder with a ColoringStepListener and adds an m_ColoringToolAnchor at the bottom left. It also registers the MagicWand under GAME_ITEMS and the two tray tiles: the pastille with a LINE brush at scale 2 and the eraser with an ERASER brush at scale 3, both round via Brush(1f). Finally it registers a Makeup CharacterBase whose m_ItemID is "Makeup" and which carries a 400-unit Face. I pull the wand out into a public Wand() so the existing wand test calls it instead of duplicating the construction. The test then finds the bead with GetComponentInChildren.

The Princess builder has to call ColoringParts with its dynamic body and the wing-selection component's transform. That gives her a Face at 250 units up on the head and a WingsColoring part on the wings. The component types have to match the flow's componentType names. A StepPanel.MAKEUP_ELEMENT enum supplies those names, including Face and WingsColoring.

There is one edge case in the canvas itself. TouchableCanvas.Start always replaced mainTexture with a fresh transparent texture. The Princess's face is started before the Makeup step, and a painting may be copied onto it before Start runs, so it would be wiped. Start should keep an existing Texture2D in mainTexture and only create the blank one when there is none.

Tests should walk the Standard flow with wings chosen to the Coloring step and check a few things there. Tapping a pastille or the eraser must reach the wand and the canvas after the Makeup intro. The Face canvas must sit where the helper placed it. Painting must land inside the disc mask. No exceptions should reach the host. The play scripts also need to stroke across each step's canvas and press Next, so a full playthrough exercises both views.